Some cards need to keep extra data that does not fit into their fixed table columns. The KOJR cards are one case: per-sphere answers, comments and extra-field text. Right now there is no common place where a card stores such data. So it is not loaded when a study is opened, and it is not written when the card is saved. Changes to it also do not count as unsaved changes, so the user gets no prompt before leaving and edits can be lost. The card base should load and save this data with the card. It should also report edits to it as pending changes.

Right now the card base loads its karta_main view row and the card's daty_badan rows. On save it rewrites their id_kartyMain foreign keys and calls the daty_badan adapter Update. The study decides whether there is unsaved work only through datasetBadanie.HasChanges(). Data a card keeps in memory outside those tables has no path to the database. It is also invisible to that check. The dataset already has a karta_extension table, keyed by Id_karty, with a text column Field_1. That is the natural place to store such data as one serialized string per card.

I will add an opt-in interface, IKartaExtensionData. It has CreateExtensionData, SetExtensionData(string), GetExtensionData() and ExtensionCardData. ExtensionCardData is an IExtensionCardData that exposes IsChanged and AcceptChanges. The base card tests `this is IKartaExtensionData`, so cards without extension data keep the current behaviour. This is better than a virtual method on every card, because most cards have no such data. Serialization stays in the card, and the base deals only in strings.

On load, after the daty_badan rows, I fill karta_extension for kartaMainId with ClearBeforeFill = false, so rows of other cards already in the shared table stay. Then I find this card's row. A helper scans the rows, skips any row in the Deleted state, and matches Id_karty against DbKartaMainRow.id. It returns null when DbKartaMainRow is null. If no row exists the card creates empty data; otherwise it parses Field_1. On save the card's foreign key is set by then. If the row is missing I create it with Id_karty set and add it. I write GetExtensionData() into Field_1 and call Update on the whole karta_extension table through the same connection.

For change detection, each card gets a virtual HasChanges. It returns true if the main view row is not Unchanged, if DatyBadan has changes, or if the extension data reports IsChanged. The study's HasChanges also asks every card in _listKartyBadania. Who calls AcceptChanges after a save still needs a look. Tests should pin that answers written from one sphere come back intact in a fresh load.